The curve-sampling helpers in the DXF parser class are noisy. There are redundant numeric casts, fully qualified MathNet type names, and class-qualified calls to the class's own methods. Local variables are computed and never used, and the derivative control points are built twice. Angles are written as long unexplained decimal literals. This makes the B-spline, NURBS and arc code hard to read and review, and it draws compiler warnings. I want the file tidied up. Every function must return exactly what it returns today: the same circle points, the same spline samples, the same arc lengths.

The code works today. It has collected a lot of clutter that hides what it does. The shared builders are written as global::MathNet.Numerics.LinearAlgebra.Vector<double>.Build and Matrix<double>.Build, yet MathNet.Numerics.LinearAlgebra is already imported. The circle sampler hard-codes 4.18879… and 2.09439…, and the comment says these are 4π/3 and 2π/3. The spline code calls Functions.BSpline_CalcuControlpoints and Functions.BSpline from inside the class that defines them. The casts (int)controlPoints.Length and (int)vector.Length are casts of a value that is already an int. So is (double)degree in a product where the other factor is already a double, and so is (double)(variable - U[i]) on a difference of doubles.

There are dead locals as well. The bulge-arc routine computes n from Math.Floor(AR * theta / deta) and never reads it. The single-point BSpline overload and the NURBS point evaluator each compute an n they never use. In the arc-length integrand, the derivative control points go into Qx, Qy and Qz and then again into points with the same formula. Only points is used afterwards. point_of_u gets a fresh array and is overwritten on the next line.

My plan is to change the syntax only and leave the numbers alone. I use the short Vector<double> and Matrix<double> names and drop the class prefix on the sibling calls. I write the angles as 4 * Math.PI / 3 and 2 * Math.PI / 3 so they match the comment. I drop the no-op casts and the unused locals, and I keep only the points array in the integrand. I could instead name a constant for the angles. The expression already documents itself, though, and the comment names those exact values. I am also passing spline.Degree to NURBSpline without the (int) cast. That only compiles if Degree widens to int implicitly. It is probably a short, but I will check, and I will keep the cast if it is not.

Some edge cases need care. With an int degree multiplied by a double difference, C# promotes degree to double before multiplying. Removing the cast therefore gives the same value and the same evaluation order. The (double)(variable - U[i]) cast was wrapped around a double already, so removing it changes nothing. The guards for zero denominators and for n <= 1 in the integrand stay as they are. For the angles, the computed 4π/3 may differ from the literal in the last bit. That is below anything the samplers or tolerances can resolve, but I will compare the outputs rather than assume they match. The deleted n in the arc routine was just a floor-and-cast. Its removal drops no exception and no side effect.

Other code needs small changes too. The same cleanup belongs in the area and entity-chain file that uses these helpers. There, the MathNet solvers and System.Timers imports are unused. An Entities list is allocated and then reassigned at once. A List<Vector3> is created only to be replaced by the result of Functions.GetLwPolyLine. An areasAdjust list is never used. That file calls these helpers from outside the class, so it keeps the Functions. prefix. Once I drop the long MathNet names here, I need to make sure Vector<double> does not become ambiguous with any other imported Vector type.

Tests should prove behaviour is unchanged. For a circle with a non-trivial normal, I would check the three sampled points against a baseline. For a NURBS spline with weights and a fit-point spline with tangents, I would compare sample counts and coordinates. I would also compare the arc length from the integrand for a clamped cubic, and for a curve with a single control point, which must give zero speed. Together these do not reach the bulge-arc routine, whose unused n also goes.